When a user picks a new pickup or destination on the address selection screen and taps Done, the main map's route is not refreshed. The map can keep drawing an old route, or none at all, between the markers. Once both ends of the booking have a location, the route between them should be fetched again before the screen closes. That way the map reflects the choice just made.

Right now BtnDone_Click checks that the address text is filled and that the location text splits into two parts on the comma. It then writes the chosen entry into MainMapVm as either Pickup or Destination and calls OnBackButtonClick. Nothing asks for a route. The route on the main map therefore lags behind the booking.

GoogleLocationManager now has UpdateRoute, which takes the pickup and destination GEOLocations. It asks Google's directions service, stores the overview polyline as the main map's EncodededRoute, and raises OnRouteUpdated. The map fragment's DrawRoute then decodes it. So the handler only needs to call UpdateRoute after setting the chosen address.

It should read the booking from MainMapVm.GetCurrentBooking and call UpdateRoute only when both Pickup and Destination have an Address with a GEOLocation. A booking with just a pickup should get no request at all. I make the click handler async void and await the call before OnBackButtonClick, so the route is refreshed before the screen closes. UpdateRoute leaves the old route in place when it gets no answer. Awaiting still delays closing by one request, so I should probably check whether that wait feels acceptable.

A test should check three things:
- With both locations set, tapping Done asks for the route once, using the new coordinates.
- With only one location set, no route request is made.
- The screen still closes when the request fails.